The recursive `copy` method names its source path `backup` and the prefix length `basestr`. Neither name says what it holds: the first is the directory being copied from, and the second is a character count, not a string. The names should say what the values mean, so later work on the copy logic is easier to read. Behaviour must not change.

`copy(dst)` takes `dir.FullName` into a local called `backup`. It stores that string's length in `basestr` and adds one when the path does not end in `Path.DirectorySeparatorChar`. It then walks every subdirectory and file under the source, using `Substring(basestr)` to get each relative path before combining it with `dst`. The method copies whatever directory it wraps, so `backup` misnames the source. `basestr` reads like a string but is an integer offset. I am renaming them to `source` and `base_length`. This matches the other cleanups in this pass, such as `flag` becoming `constructed` in the form constructors and `err2` becoming `cErr`.

This is a pure rename. I am not changing the separator check, the search patterns ("*" and "*.*"), `SearchOption.AllDirectories`, or the overwrite flag on `File.Copy`. The only risk is missing one occurrence, and the compiler will catch that. A test should copy a nested tree both with and without a trailing separator on the source path, and check that the same relative layout appears under `dst`.